The item hit-testing code in the list/grid control is hard to follow because its local names do not say what they hold. In horizontal scroll mode a value called `yoffset` is really a horizontal offset, and `xx`/`yy` actually hold a row and a column, in swapped-looking roles. The page-size getters also use locals that echo property names. This makes the index math easy to misread and risky to touch. The wanted outcome is clearer, role-accurate naming throughout, with item lookup, page sizes and scrolling behaving exactly as they do today.

The `ColumnsInPage` and `RowsInPage` getters divide `ClientWidth` by `ItemsPadWidth` and `ClientHeight` by `ItemsPadHeight`, clamp a non-positive result to 1, and return it. Their locals are named `ColsInPage` and `RowsInPage`, the second one the same as the property it sits in. I want plain `columns` and `rows` so nothing reads as a recursive property reference. In the hit-test method, the horizontal branch computes an offset along x from `ScrollValue` and `ItemsPadWidth` but calls it `yoffset`, then sets `xx` from `py` over `ItemsPadHeight` (a row) and `yy` from `px` over `ItemsPadWidth` (a column), and combines them as `firstitem + yy * RowsInPage + xx`. The vertical branch uses the same `xx`/`yy` names for a column and a row. So the same short names mean opposite things across the two branches, which is the real source of confusion.

I'm going with a pure rename: `xoffset`, `row` and `column` in the horizontal branch, and `column` and `row` in the vertical one, so the index reads as column times rows-per-page plus row, or row times columns-per-page plus column. I'm deliberately not restructuring or sharing code between the branches. Every expression, including how the padding terms enter, stays as it is, so the only difference is readability. Any question about that arithmetic belongs in a separate change where it can be tested on its own. The legend code elsewhere is getting the same treatment for its font locals, and that is unrelated here.

Because nothing but names changes, a test should check that hit-testing returns the same index, or -1 when out of range, for points across both scroll orientations. It should include a client area smaller than one item pad, where the page size clamps to 1.